Two private methods in the puck class are misspelled: ComboProccess and FinalMergeProccess, with a doubled "c" in "Process". The typo makes the code harder to search and looks careless to anyone reading it. Spell both names correctly without changing any behaviour. Comments elsewhere that mention the old names should use the corrected spelling too, so that text searches stay consistent.

This is a pure rename. ComboProccess is called from the merge path right after CountOfAbsorption is incremented and PlusTimeInTimerMode(1.25f) runs. It awards combo points when the absorption count is above 1 and Perks is not Destroying. FinalMergeProccess is not called directly. It is handed as a delegate to WithoutIgnoringPauseController.Instance.InvokeTimer with a 2f delay, and when it fires it pulls a "Crown" from PoolManagerCrown and puts it at the disc's position. Both methods are private, so the compiler will catch every direct call site in this class, and the delegate reference has to be renamed along with the method.

What the compiler won't check is the text that names these methods. I'll grep the project for "Proccess". A gameplay test has a comment next to Frames(110) that mentions FinalMergeProccess, and I'll fix it so it doesn't point at a name that no longer exists. I'll also check for reflection or SendMessage/Invoke calls that use the method names as strings. Those would fail quietly at runtime, so it's worth a look even though the timer here takes a delegate. No new test is needed, since behaviour doesn't change. The existing crown test should still pass: after the final merge the disc is deactivated and exactly one SpriteCrown exists.